Dummy providers are not covered by the provider tests, and it is unclear that they work end to end. A user should be able to create one with New-RASProvider using -Dummy, see it reported as type "Dummy", find it by name in Get-RASProvider, and pipe it from Get-RASProvider into Set-RASProvider to change its description. Each of these steps should be checked.

The provider test creates a vCenter provider and a Hyper-V provider. It checks that both appear in Get-RASProvider and that the Hyper-V provider can be looked up by Id and by Name. It then changes the Hyper-V provider with Set-RASProvider and checks the result. The Dummy provider type is never exercised. That type goes through its own path: DummyProvider.GetHypervisorType and the factory switch now map it via (ProviderMajorType)ProviderMajorTypeDummy.Dummy rather than ProviderMajorType.Dummy. The name of that mapping is unclear to me, so a test should confirm that the output type still reads "Dummy" and that the factory builds the right object.

I am extending the existing test rather than writing a new one. The fixture and the lookups are already in place. I create a Dummy provider with -Name, -Server, -Dummy, -DummyVersion, a username and a secure password. I assert that dummy.Type.ToString() equals "Dummy" and that its name is in the Get-RASProvider list. The Hyper-V update goes through Set-RASProvider with an Id, so the pipeline path is worth checking separately. I run "Get-RASProvider -Id … | Set-RASProvider -Description piped" and require no errors. Then I re-read the provider by Id and expect "piped". That confirms the piped object is bound back into Set-RASProvider as the same provider, rather than being silently ignored.